The diet log tab has Insert and Swap options with row pickers, but submitting with either selected does nothing. Insert should put the chosen meal, food and servings at a chosen row, within that meal's group. Swap should exchange the foods of two rows while each position keeps its meal and entry number. Loading a saved day is also unreliable. Opening the form should show the most recent saved day without asking the user anything. Only rows from the displayed day should appear, numbered correctly. Otherwise users cannot trust or rearrange their logged meals.

Today DO_LoadValues calls checkRecords_DO once with the key it is given. If that check passes, it loads the header and then the rows using the do_success and do_index from that first call. Loading the header sets DO_ConsumeDate_DTP. That fires DO_ConsumeDate_DTP_SelectedDateChanged, which treats the loader's own date change as a user action and prompts. The form-load path is changing to call DO_LoadValues(0), meaning "latest saved day". The row lookup, however, is tied to whatever the first check resolved before the header was read. Probably that is why rows from the wrong day, or none, appear. Global.gv_do_prev_date is also not set at startup, so the first real date change has no reliable previous date to compare against.

For the load, I'll detach the ValueChanged handler around DO_LoadHeaderValues, reattach it afterwards, and record the new date in gv_do_prev_date. Then I'll call checkRecords_DO a second time, now that p_chg_key holds the header's actual key. Rows load only when that second check passes and do_success is true, so they come from the same day the header shows. After loading, DO_renumberGrid makes sure entry numbers are consistent. I could suppress the prompt with a flag checked inside the handler. Unhooking the event keeps the handler itself unchanged and is easy to audit. In DO_SetDefaultValues I'll seed gv_do_prev_date from the picker.

Insert needs the row to end up within its meal's group even when the chosen position is inside another meal. I'll insert at the chosen index (combo value minus one) with the computed macros. Then I'll re-sort the whole grid: each row gets a sort string in column 8 from calcSortString(meal number, current position plus one), followed by a Sort and a renumber. This groups rows by meal and keeps their on-screen order within each meal, so the new row sits roughly where the user put it. Zero servings should show the same "Submission failed! Check inputs!" error that Add and Edit are gaining, not fail silently.

Swap only trades columns 2 through 7: food, servings, fats, carbs, protein and calories. Meal and entry number stay with the position, so no re-sort is needed, and swapping a Breakfast row with a Lunch row moves the food rather than the meal. Both swap pickers and the insert picker must be cleared, filled and defaulted alongside edit and delete. The submit handler must dispatch to the new routines. Separately, checkLastRecord's flag-3 case leaves p_begin unset in two places. The record-search fix sets it to 1 in one and 0 in the other, and the second checkRecords_DO call depends on that being right.

Some edge cases. With an empty grid the pickers have no text, so int.Parse fails. That probably lands in the submit handler's catch rather than crashing, but I should confirm it. Swapping a row with itself is harmless. Sort positions are cast to a byte, which only matters past 255 rows.

Tests should pin down the following. A new form shows the latest saved day's rows without any date prompt. Choosing a saved date again restores exactly that day's rows. Insert lands the row inside its meal group with renumbered entries. Swap exchanges foods and macros but not meals. Zero servings on Add, Edit or Insert produces the error and changes nothing.